The ScreenManager2 accessors have misleading names. `Hud` returns the gameplay camera rig and not a HUD, and `ActiveScreen` returns the active camera rig and not a screen. Callers read them wrongly. Rename them to say what they return, and update every caller.

`ScreenManager2.Hud` returns `playCameraRig` typed as `CameraReference`. Callers use it for camera work: `SetBlend`, `OnReset`, `SetSmoothing`, `AddTarget`/`RemoveTarget`, modifiers and `TargetCamera`. `ActiveScreen` holds whichever `ICameraUpdate` rig was shown last, either the menu rig or the play rig. Neither name fits, so I am renaming them to `PlayCamera` and `ActiveCameraRig`. I am not folding `Hud` into the existing `CameraRig` accessor. That one returns the concrete `CameraController`, while callers here only need the `CameraReference` interface, so merging them would widen what callers depend on.

This is a pure rename, so behaviour must not change. Here in GameFlowManager, the end-of-day reset and the run start still call the same `SetBlend`/`OnReset`/`SetSmoothing` with the same arguments. I also have to update CameraModeTrigger, PlayerInputBehaviour, MotionFollower, LockOnZone, SunLightBlender, CaptureFakeTimeDisplay, InputTests, and the doc comments on `CameraReference` and `ICameraUpdate`. Any scene or reflection-based lookups by name still need a check. A successful compile plus the existing InputTests passing unchanged should be enough verification.